The mailbox-flow tests leave two things unchecked. Saving a zonal OCR definition is only tested with the zone list, so nobody notices if an uploaded background image never reaches disk. Nothing checks what the mailbox API hands the mail-polling side: that a mailbox flow, a copy of it and the mobile-print mailbox each appear with the right settings, and that a deleted flow drops out. Add test coverage for both paths, driven through the real controllers, so regressions there are caught before release. Leave no stray files or rows behind.

The existing zonal OCR test creates a mailbox flow and then calls `ZonalOcrController.Save` with only a `ZoneDefinition`. It checks the redirect back to Mailbox/Edit and that the zone named "Total" is read back on the editor model. The controller is attached with the plain `ControllerContextFactory.Attach` call, with no principal and no home folder. Because no image is ever posted, the code that stores the background never runs in a test.

To exercise it, the save needs an uploaded file and a context that can resolve paths. I'll attach the controller as `Administrator` and pass `home:` pointing at the application folder. I get that folder by walking up from `AppDomain.CurrentDomain.BaseDirectory` to `016_Zenmebex`, so server-relative paths map onto the real project. For the upload I'll draw a 40×60 `System.Drawing.Bitmap`, save it as PNG into a `MemoryStream`, and wrap the bytes as the posted `BackgroundImage`. The test should pin down that `Content/zones/<flow id>.jpg` exists afterwards. The `.jpg` name for a PNG input probably means the controller re-encodes the image or always uses that extension. I only assert the path, not the format. Then I delete the file so repeated runs don't leave images in the source tree. The existing redirect and zone assertions stay as they are. One fragility: the four-level walk up depends on the test build output layout, so if that layout moves, this path needs a look. I also still need to check that the attach overload with principal and home, and a posted-file helper built from a byte array, are available to the tests.

The second need is the API that tells the mail poller which mailboxes to read, `ZenmeBex.Web.Api.MailboxesController.Get`. I'll drive everything through the admin-facing controllers rather than seeding rows directly, so form binding and the copy logic are covered too. The steps are:
- Post Mailbox/Edit with a server, port 995, SSL, username and password.
- Call `Copy` on the new flow and look it up by the name "Copy of Mail <Run>".
- Create a mobile OCR destination through `MobileOcrController.Create`, with its own server, port 110 and username.

I'll make the API call a small lambda because I query it twice.

Assertions:
- The original flow is served with port 995.
- The copy is served under its own `FlowId` but with the original's server, so copying carries the mailbox settings.
- The mobile-print mailbox is served with `FlowId` 0, since it belongs to no flow.

After deleting the copy through `Mailbox/Delete`, I check the JSON reports success. The `Single` lookup on the pop server must then find exactly one entry, the original flow. That pins down that the copy's mailbox is gone and that the original was not taken with it. Finally, `db.ScanFlows.Find(copy)` must be null.

Edge cases: the database is shared across tests, so every name and server carries the `Run` suffix to keep the lookups unambiguous. That is also why I filter by server and flow id rather than counting the whole result. The mobile destination is keyed by its server, since its flow id is 0 and may not be unique.

I'm not changing the production controllers in this file. If either test fails, the fix belongs in the zonal OCR save path or the mailbox API, not in loosening these assertions.